The garage menu has no settings button, so nobody can open the settings window from the garage. The settings window itself is a bare placeholder with no sound or music controls. Add a button that opens the window and closes it on a second tap. Its icon should change while the window is open. Inside the window, the sound and music buttons should toggle their on/off icons.

Today the garage menu builds the shop, remove-ads and rate entries, but nothing opens the settings window. That window is registered as a BareWindow, which exists only so TestWindow can ask for it or close it by type. I add a "Setting" button under the menu and wire its click to test's "OpenHelp". This is probably the toggle that opens and closes the settings window, but I still need to check it. The button gets a ClickChangeSprite, assigned to test.settingobj, with an activateSprite of "setting_open" and a noActivateSprite of "setting". The Image starts on the "setting" sprite so the icon is correct before the first click.

The window also has to stop being bare. It gets a builder that adds EasySetting with isHide set, plus Sound and Music buttons bound to OnSound and OnMusic, each with On and Off children.

A test should click the menu's Setting button, wait a frame, and then tap Sound. It should assert three things: Sound/Off exists, Music/On is still there, and the menu icon is "setting_open". A second tap on Setting should close the window, so no SettingWindow(Clone) remains.